The Rotazione component can only spin an object at one fixed speed. The bowling minigame needs more. Other code has to change the speed while the object turns, without it dropping below a floor. The spin should follow the slope of the ground, and it may start as a sudden lash. Designers need to set these options in the inspector.

Today Rotazione exposes a public velocita, which is only editable when IsRotazioneCurva holds. It also has a private asseRotazione with an OnValueChanged hook, plus a curve that lerps the object back and forth between 0 and 360. Nothing says whether the speed is meant to change at runtime, and nothing bounds it. The bowling code being built around Giocatore and MiraPuntoCPU probably wants to drive a rotating object from outside. So I'm adding four public inspector fields with Italian tooltips, following the existing style: velocitaVariabile, minimoVelocita, leggerePendenze and sferzata.

I'm keeping them as plain public fields, not [SerializeField] privates, because external scripts must write the speed and read these flags. I'm not putting EnableIf on them, because they should also apply outside the curve mode. The Update logic still needs a look. It has to clamp a variable speed to minimoVelocita, align the spin to the ground slope, and skip any ramp-up when sferzata is set. Tests should check that a variable speed never drops below the minimum, and that leaving all the flags off keeps the current behaviour.